The keep-alive guard's named pipe server can only talk to one client at a time. While one client is connected and being served, any other client that tries to connect is refused or left waiting until the first session ends. The guard should accept several clients at the same time, and serve each independently, so that one slow or long-lived connection doesn't lock everyone else out.

Right now the loop in the guard creates a NamedPipeServerStream with maxNumberOfServerInstances set to 1. It blocks in WaitForConnection, then handles that client's messages inline, and only afterwards loops round to create the next instance. So there is never more than one pipe instance, and the accept loop is stuck for as long as a session lasts. The finally block disposes ctReg and the server on every pass.

To fix this I'll raise the instance limit to NamedPipeServerStream.MaxAllowedServerInstances. Once WaitForConnection returns, I'll hand the connected stream to a Task.Run, and the outer loop goes straight back to creating a new instance. The session body itself stays as it is. Its old "continue" becomes "return", because it now sits inside a lambda. I'm keeping that body rather than restructuring it into a separate async accept method. A bigger rework using WaitForConnectionAsync would change more than this needs.

Ownership is the main risk here. The per-connection task now owns server and ctReg, so the outer finally must not dispose them once they've been handed off. I'll track that with a handedOff flag, set just before Task.Run. If something fails before the handoff, the outer path still cleans up. Inside the task, I'll catch IOException and ObjectDisposedException silently, since those come from clients disconnecting. Other errors get logged, and the finally disposes both objects.

Each iteration declares fresh server and ctReg locals, so the lambda captures that connection's own objects. The task is fire-and-forget, so unobserved exceptions must never escape it.

A test should connect two clients at once and check that both get answers. It should also check that a client disconnecting halfway through doesn't stop later connections.